The unsorted snapshot lists used to realign extSql with the sorted AHU codes are named ch and ch1. These names say nothing about their purpose and make the reordering loop hard to follow. They should get descriptive names, with behaviour left exactly as it is.

Before ahuCodesSql is sorted with AlphanumComparator, the method copies it into ch and copies extSql into ch1. Later a nested loop walks the now-sorted codes by index k and the original positions by index j. Wherever ahuCodesSql[k] equals ch[j], it writes ch1[j] into extSql[k], so each extension follows its code into sorted order. The comment above the copies already explains this, but the names ch and ch1 hide it at the place where they are used. Renaming them to unsortedCodes and unsortedExtSql makes the comparison and the assignment read as what they are.

This is a pure rename with no logic change. I keep the short loop counters and the existing matching behaviour, including what happens with duplicate codes, because changing those is out of scope. I still need to check that nothing else in the method refers to ch or ch1 and that the new names don't clash with existing locals. No new test is needed beyond confirming the build and that the current ordering of extSql comes out the same.